The repair tool builds paths with a hard-coded backslash and matches GameBox folders only with backslash separators. On systems that use forward slashes, the current-directory path is malformed and no GameBox directories are recognised. Repair should work with either separator.

Right now the Repair constructor appends a literal "\\" to Environment.CurrentDirectory before calling Directory.GetDirectoryRoot. Later, each collected entry in allDir is tested against a pattern that requires backslashes on both sides of "GameBox", followed by 4 to 8 digits. On a platform whose separator is "/", the trailing backslash becomes part of the name rather than a separator. The pattern then never matches, so nothing under GameBox is processed. I'll append Path.DirectorySeparatorChar instead of the literal. In the regex I'll use a [\\/] class rather than building the pattern from the separator, so one pattern accepts both forms, including mixed ones.

The "C:\\\\" root check is Windows-specific and stays as is for now. The similar Repair constructor in the GameList project needs the same separator fix. A test should check that paths like "/x/GameBox/12345/a" and "D:\GameBox\12345" both match, and that a GameBox folder followed by fewer than 4 digits does not.